When a dropped item lands, its drop sound sometimes plays twice and still plays even when the item is set to ignore sounds. Landing should play the drop sound exactly once, and never for a muted item or one without a drop sound.

There are two landing paths, and both are wrong. In the collision handler, the guarded call that checks IgnoreSounds and DropSound plays DropSound.name. Right after it, an unguarded call plays DropSoundName, so a normal item is heard twice and a muted one is still heard once. The other landing path, before the OnGround callback, calls SoundManager with DropSoundName and has only the oneTimeSound latch as a guard. I will delete the extra call and put the same IgnoreSounds and DropSound check around the other one. I am not adding a new flag; the oneTimeSound latch and the existing check are enough.

Close by, the search for the lowest point of PolyColliderObj only lowers PolyCollBasePoint. It never resets it, so a stale or default value probably wins over the real minimum. I will seed it with Mathf.Infinity before the loop.

A test should drop a sounded item and a muted one onto a "Collider" floor. It should check that exactly one drop effect is played in total, and that no exceptions occur.